Looking up a copy's circulation history by barcode returns loans for other copies whose barcode merely contains the searched one. For example, "BC-ORD12" also matches "BC-ORD123". An empty barcode matches every borrow line. The history should list only loans for that exact barcode, and nothing when the barcode is empty.

Right now the loan-line query in LibraryReturnService keeps any BaseOrderLineItem of the app whose Metadata contains the text "barcode" and also contains cleanBarcode as a plain substring. Those lines are then joined to borrow orders. Because this is a raw substring match on the JSON, a line stored as {"barcode":"BC-ORD123"} is returned when someone searches "BC-ORD12". An empty cleanBarcode is contained in every string, so the query matches all lines. Parsing the JSON per row would not translate into SQL. The cheaper fix is to match the quoted form instead, with a quote on each side of cleanBarcode, so the value has to end exactly where the JSON string ends. I also need to guard the case where cleanBarcode is null or empty.

The quoted form can still match the barcode appearing as another key's value. That is acceptable for now. The test should store a "BC-ORD123" line alongside "BC-ORD12" and check that the ORD12 history excludes it. It should also check that an empty barcode returns empty Content.